In the battle info panel, the two spell slots (slot indexes 7 and 8) misbehave when the tooltip is opened. If the first spell slot is empty, clicking it can throw an index error instead of doing nothing. If only one spell is present, the second slot can read past the end of the spell array. If the second slot is empty but the first is not, a tooltip is attempted for an empty spell. Each spell slot should check only its own spell and quietly do nothing when that slot has no spell or does not exist. This applies in every place the panel handles the click.

Slots 7 and 8 map to itemSpells[index - 7], so slot 7 is itemSpells[0] and slot 8 is itemSpells[1]. The guards around that access do not match it. For slot 8, the bounds test is (index - 8) < itemSpells.Length, which only checks that the array is not empty, yet the code then reads index 1. The null test is itemSpells[index - 7] == null && itemSpells[index - 8] == null. For slot 7, once itemSpells[0] is null, the second operand reads itemSpells[-1] and throws. For slot 8, an empty itemSpells[1] beside a filled itemSpells[0] makes the && false, so Item_Show_Tooltip is called with null. It is probably not written to accept null, but I still need to check that.

The fix is to make each guard test the element that is actually used. The bounds test uses (index - 7) for both slots, so slot 8 needs at least two entries. The null test checks only itemSpells[index - 7]. The itemDatas branch above it already follows this pattern with index - 1, checking a single element and then showing that same element.

The same block appears five times in the class, in what look like separate input paths. The broken logic is repeated in each, so all five must change the same way, or one path keeps throwing. Pulling the spell-slot handling into a shared helper would remove the duplication, but that is a larger restructuring. I would rather keep this a narrow, identical correction in each spot. The rewritten condition is still a little redundant for slot 7, since (index - 7) is 0 there, but it reads consistently and is correct.

Edge cases are the size and contents of itemSpells.
- Empty array: both slots return without touching it.
- One element: slot 8 returns instead of reading index 1.
- itemSpells[0] null: slot 7 returns without a negative index.
- itemSpells[1] null while itemSpells[0] is filled: slot 8 now returns instead of showing a tooltip for nothing.

A test should pin down each of these: no exception, and Item_Show_Tooltip not called. It should also confirm that a filled slot 7 or slot 8 still opens the tooltip for its own spell. If the five paths can be driven on their own, each deserves the same cases.